On Mono, calling ToString on some of the shared enums returns an alias instead of the real name. For example, a plan of Amplia can come out as "Amplio", Anual as "AnuaPAgoUni", and Publico as "InvalidoConMoto". The flow stores these names in PolizaCot and sends them in the insurers' requests, so a wrong spelling reaches the database and the insurers. Every alias should still parse and keep its numeric value. ToString should always give the canonical name (Amplia, Anual, Semestral, Mensual, Factura, Publico, RC, Efectivo, AxaEsp …), and it should do so reliably on Mono.

Today the Enums class declares members in a loose order. In TipoPlan, the block Full through RE (100 to 109) sits in the middle of the low values. Amplio and Liability follow it, and Responsabilidad_Civil, ResponsabilidadCivil and ResponsabilidadCivilPlus come after value 26. In FormaPago, every alias comes after Bimestral = 5. SumaAsegurada declares InvalidoConMoto after Valor_Fijo, and FactValor and Valor come at the very end. ModoPago puts Menual = Efectivo after Anual = 9. The status-type enum ends with Emisión and Canelacion. In Aseguradora and Estatus, the canonical member comes before its aliases. The numeric values are what matter to the database, such as AseguradoraID, but the flow also depends on the names, because it calls ToString and stores or sends the result.

When several names share a value, the name that ToString returns depends on how the runtime resolves it. As I note in the class comment, Mono searches an enum's names in declaration order when they are already sorted. When they are not sorted, the outcome for a shared value is not something I control from source. So the cause is the declaration order itself. Out-of-order members and aliases scattered far from their value leave the choice among tied names to the runtime, and that is how "Amplio" or "AnuaPAgoUni" can come out.

I could stop relying on ToString and add a mapping or an attribute-based name lookup. That would mean finding every place that stores or sends these enums, and a new caller that forgot the helper would bring the bug back. I could also drop the aliases. But the loaders probably parse the insurers' spellings through them, so that still needs a look before anyone removes a name. Reordering keeps every name and every value and fixes ToString at its source. So I put each enum in ascending order of value, with each alias next to its canonical member. TipoPlan's 100–109 block moves to the end. Each alias sits at whatever position makes the lookup land on the canonical name. For some that means ahead of the canonical member (Amplio, AnuaPAgoUni, Contado, Abastos, GRAL_DE_SEGUROS, InvalidoConMoto, Emisión, PreEmitida). For others it means after it (Liability, Anualizado, Menual, Canelacion). I record this rule in the class's doc comment so that later additions follow it.

Some edge cases need care. Values with many names, such as GralDeSeguros with three aliases and RC with three, have to resolve to the one canonical name. Aliases defined by reference to a member declared later in the block (Abastos = Aba, AXA_EMPRESARIAL = AxaEsp) are valid in VB, since these are constant references, so I can place them before their target. Accented names like Emisión and Básica stay as they are. No numeric value changes, so stored IDs and plan codes keep their meaning.

Other enums in the file, like Evento, may also have aliases out of order, and I still need to check them. Any code that enumerates names, for example GetNames, to fill lists will now see a different order. That is probably harmless, but it is worth checking.

A test should pin down the names the flow stores, and it should go through aliases, since that is where a wrong pick shows. TipoPlan.Amplio, Limitada and Liability should give "Amplia Limitada RC". FormaPago.AnuaPAgoUni, SemiAnual and Mensualizado should give "Anual Semestral Mensual". SumaAsegurada.Valor and InvalidoConMoto should give "Factura Publico". ModoPago.Contado, Aseguradora.Quality and AXA_EMPRESARIAL should give "Efectivo Qualitas AxaEsp". Running it under Mono is what gives the test its value.